The expand-color-arrangement messages are not reported under one evidence category. Most of them, ECA_JacEntryNotFoundMessage among them, are filed as ProcessUnitExpandCa, and at least one is filed as a plain Error. All ECA_ messages should report one shared ECA kind, so they can be grouped and filtered together.

Right now both ECA_JacEntryNotFoundMessage constructors, the one taking a single Position<uint> and the one taking a list of pin positions, pass EvidenceMessageKind.ProcessUnitExpandCa to the EvidenceMessage base. The sibling messages do the same, and ECA_CaNotSupportedControlColumnDataMessage passes EvidenceMessageKind.Error instead. Anything that sorts or filters by kind therefore splits these messages across categories even though they come from the same step. I keep the second argument, ProcessUnitExpandCaMessageKind.ECA_JacEntryNotFound, and the true flag as they are. I only change the first argument, so the specific message identity and the parameter order (CaName, CaRowNumber, CaColumn) stay intact.

Every constructor of every ECA_ message needs the same change. It is easy to fix one overload and miss the pin-list one. EvidenceMessageKind.ECA has to exist, so the enum still needs a look. I also need to check for consumers that match on ProcessUnitExpandCa or Error, such as text lookups and UI filters. A test should build each constructor variant, including a null pin list, and assert that the kind is ECA while the subkind and parameters are unchanged.